The test for the Extend power only counts 25 active aim-guide dots after activation, so it misses any wrong guide shape. It does not check the plain guide length beforehand. It does not check that the guide stays within the walls. It does not check that a shot aimed upward stops short of the full length where it meets the bubbles. The test should pin these down, so the guide is known to bounce, cut off at the board, and lengthen only when Extend is active.

Today `ExtendLengthensTheAimGuide` stocks one Extend and clicks it. It then holds the mouse at (-2.6, -1.8), counts active children of `Game._shootArrow.Highlight`, and expects 25. That proves only a dot count. A guide that runs straight through the wall, or ignores the bubbles, would still pass. I want the test to return the active dots themselves as transforms, not just their number, so I can look at positions. Small local helpers for aiming and cancelling keep the repeated mouse-down/up-and-wait steps readable. Cancelling releases the mouse at (2.6, -3). I expect that spot to cancel rather than shoot, but I should confirm it in the controller.

Before Extend, the same aim should show the base guide of 10 dots, which gives a baseline. After Extend, aiming straight up at (0, 3) should hit the board early. So the count should be at least 1 and at most 24, and the last dot should sit below the lowest bubble's y. The diagonal aim should give 25 dots. All of them should lie between `GameplayController.leftWall` and `rightWall`. The last dot's x should be greater than the minimum x, which shows a bounce off the left wall. The stock check on "NumberExtend" stays as it is. The guide code may need work for these to hold, which I still need to verify.